The console driver for the word game can't be reused by automated tests. The line handling is private and works on a scene kept in a static field, so a test that builds its own scene in its own data folder can't type lines into it. A method call line also passes at most one argument. When a called method throws, the console prints the whole reflection wrapper instead of the real message. I want tests to drive any scene they build with the same lines a user types, calls to take several space-separated arguments, and errors to show the underlying message.

Right now Main builds the scene into a static _scene, and Do and Print read that field. Do is private and takes only the line, so the only way to feed lines in is through Console.ReadLine. The xunit tests I want each start a fresh scene in a temporary folder and then type "h", "ok", "wait 0" or "GameViewScript.EraseLetter" against it. They need to use exactly the same interpretation of lines, not a copy that can drift from it.

So I'll drop the static field. Main keeps its scene in a local and passes it to Do and Print. Do becomes public and takes the scene as its first argument. A shared static could have been reassigned by each test, but tests that build scenes one after another would then be tied to a hidden global. Passing the scene explicitly makes each call say which scene it acts on. Print gets the same treatment, with every reference to the canvas popups and the view going through the parameter. _urlsShown stays static because it only tracks console output.

The line is split today with a limit of two, so "Class.Method arg" yields one argument and everything after the first space is that single string. Call then looks for a method with at least one parameter when an argument exists and converts only parameter 0. I'll split on every space and pass all words after the first as typed arguments. Call will pick the first public method with that name whose parameter count is at least the number typed. It converts typed[i] for each position i below that count. The remaining parameters still get a printing delegate, their default value, or null, as before. The consequence is that one argument can no longer contain a space. The lines I care about pass numbers and simple tokens, so that is acceptable. Repeated spaces would produce empty words, which then fail conversion, and I'll leave that as an error the user sees.

The "wait" branch used to require exactly two words. With the unlimited split I'm dropping that check, so "wait" alone makes words[1] go out of range. In the console that lands in the catch and is printed. In a test it surfaces as an exception, which is acceptable for a malformed line.

For errors, method.Invoke wraps whatever the game method throws in a TargetInvocationException. Printing e then dumps the wrapper and its stack, which hides the one line that matters. I'll print the inner exception's Message when there is one, falling back to the exception itself. That way the console and anything reading its output see something like the game's own message.

I'll also update the class summary to say "[arguments]". Tests should pin down a few things. A letter line clicks the first free tile with that letter and "ok" validates. "wait N" advances the clock so the timer and objective texts update. A dotted call with no arguments, such as GameViewScript.ClearWord or ContinuePopup.OnPayClicked, still runs and gets its delegate and default parameters filled. "escape" closes the rating and notification popups. Each test needs its own scene so they don't share state. Test parallelization probably has to be off, because Host and the save manager are process-wide.